When a time-change enemy is defeated with wind, a time triangle should appear one beat further along the same path. Today that triangle never becomes a real enemy, so the follow-up threat is missing. The triangle should spawn, draw with its own graphics, and behave like any other enemy.

The graphics table already loads the time triangle frames at index 6, and TimeChangeEnemy already calls PutEnemy with EnemyType.TIMETRIANGLE. However, CreateEnemy's switch has no case for that type. The returned enemy is probably left null, so nothing usable reaches the map. The comment on index 6 also claims there is no named type and no case, which is stale.

I'll add a TIMETRIANGLE case that builds a TimeTriangleEnemy with the same arguments as the other cases, and reword the comment to say that only TimeChangeEnemy puts this type on the map. I'm adding the case rather than special-casing PutEnemy, because CreateEnemy is the one place that maps types to classes. The wind handler in TimeChangeEnemy has its own fixes as well: RemoveEnemy gets the real beat instead of 0, and the placement beat is clamped to PathLength - 1. A test should defeat a time-change enemy with wind and check that a non-null time triangle sits at the next beat. It should also check that one at the innermost spot yields a triangle at that last spot rather than past the path.